The Boid steering method is hard to read. Its flock-centre accumulator is called only `a`, and every condition is first copied into a throwaway local such as `flag`, `flag2`, `flag3` or `go` and then tested once. Anyone tuning the flocking has to trace these names to see what is being checked. I want the method to read plainly, with names that say what they hold and conditions tested where they are used. Steering behaviour must stay exactly the same, and the same tidy-up is wanted across the other scripts.

At present the method eases the model's forward toward `heading`. It then sums the positions of every other boid into `a`, skipping itself by `boidID`. For neighbours within `SIGHTRANGE` whose direction has a dot product above -0.2 with the heading, it aligns with them and turns away. After the loop, `GO` steers toward `OVERRIDEHUNTER`. Otherwise, when there is more than one boid, `a` is divided by `Count - 1` and the heading slerps toward that centre by `BANDWAGONING`. None of this is wrong. The trouble is the noise: each boolean is stored once and read once, and `a` hides that it is the flock centre.

I plan to rename `a` to `flockCentre` and to inline each flag into its `if`. I prefer this to pulling the checks into helper methods. Each condition is a single expression already covered by the comments, and helpers would scatter logic that reads best in one place. Inlining is equivalent here because each flag is computed right before its branch and never reused. Evaluation order and short-circuiting therefore stay the same. The `Distance` and `Dot` calls still run only inside the branches that reached them before. The comments stay attached to the same conditions.

Edge cases stay as they are. A list of just this boid skips the averaging because of the `Count > 1` guard. Duplicate IDs still cause skips, and list order still affects the neighbour pass. The other scripts get the same kind of renaming and inlining. A test should fix a small set of boids with known positions, heading and `GO` state, and assert that the heading after one step matches the current result. It should cover both the `GO` branch and the flock-centre branch.